The development asset bundle server URL comes from a Resources text asset, which has to be kept in sync by hand and can fall out of step with the download head the application setting fetches from the server. Bundles should load from that server-provided URL instead.

Right now SetDevelopmentAssetBundleServer loads the AssetBundleServerURL TextAsset from Resources, trims its text, and uses that as the URL. If the asset is missing or empty, it logs "Development Server URL could not be found." The trouble is that this file is a second source of truth beside the download head the application setting already gets from the server. The two can disagree, and the file has to be edited and rebuilt into the player.

I'll read CinemaSceneManager.URL instead, which probably holds that download head, and leave the IsNullOrEmpty check and error log as they are. That check becomes the important edge case: if this method runs before the setting has been fetched, the URL is still empty and we log the error instead of using a stale value. I still need to check the call order and whether the Resources text asset can be deleted. A test should set CinemaSceneManager.URL and confirm that value is the one used, and confirm that an empty value produces the error log.